In one of the primitive shape definitions, some tiles' back-edge indices do not point back to the tile that names them. Walking from a face across an edge and back then lands on the wrong face or edge. Each link should be mirrored so adjacency traversal and the new link-back test hold.

Each TileInfo01 pairs a connections array with a backEdgeToMe array. Entry e says which tile sits across edge e, and which edge of that tile leads back. In this shape, tile 2's edge 1 goes to tile 3 with back edge 2. But tile 3's connections[2] is 4, not 2. Tile 3 actually names tile 2 on its edge 1, with back edge 1. So tile 2's entry should be 1. Tile 3's third entry also claims back edge 2 on tile 4. The correct value is probably 1, but I still need to confirm that against tile 4's arrays.

I am fixing the table data, not the lookup code, because the other primitives are also being corrected in their tables and the traversal logic is shared. The test should check every face and every edge: following connections[e] and then backEdgeToMe[e] must return to the same face and the same edge. That way no one-sided entry is left in any basic primitive.